Several scripts use placeholder local names like temp1, temp, tempMap, rolet, item2 and maxNum that say nothing about what the variables hold. This makes gameplay code harder to read and review. Rename these locals so each name states its role, with no change in behaviour.

In EnemyMgr's spawn loop, each iteration picks a random transform into tr. It then copies it into a local named temp1 before scheduling GenerateEnemy on a 2000 ms timer. That copy is not noise. tr is declared outside the loop and is reassigned on each pass, so a lambda capturing tr directly would probably see its last value when the timers fire. The per-iteration local is what pins each delayed spawn to its own point. Its name hides that, which makes it look safe to "simplify" away. I want to call it spawnPoint so the reason it exists is clear, and I keep it declared inside the loop body.

This is one part of a wider naming cleanup. Boss1, SimpleMove, TaskMgr, RandomTransforms and BaseStar get the same treatment: bombObject, waypointDistance, starInfo, bossWelp, gotCat, map, and tries for loop guards. These are pure renames. No test should change its result, and existing spawn behaviour, including the timer delay and the point each enemy gets, must stay identical.